The main form's ribbon shows every module page to every user, whatever menu rights the user has in the current company. Someone with no rights for, say, hotel or real estate still sees those tabs. Each ribbon page should be visible only when the logged-in user's menu right for that module in the active company allows it. Licence-based hiding of unlicensed modules must still apply on top of this.

At present, visibility on RibonAplikacije is only ever narrowed by licence, through DefinicijaPravaPoLicenci, as far as I can tell. The per-company menu rights in GetUser.UserRights(gFirmaGUID) carry fields such as mnuGK, mnuTravel, mnuVP, mnuHotel and mnuAutoServis, and nothing ties them to the pages. I want a Friend sub on MainForm that sets each page's Visible to whether its mnu field is nonzero. That means treating any nonzero value as "allowed", not a specific level. Some pairings are not one-to-one by name: rpFU goes with mnuTravel, rpSiS with mnuSS, rpPLACE with mnuPlate, rpSERVISI with mnuAutoServis. I need to confirm those against the rights definitions. I look pages up through Pages(rpX.Text), reusing the same keying style that probably exists elsewhere.

Order matters. This routine only ever sets Visible, including setting it back to True, so it has to run before DefinicijaPravaPoLicenci. If it ran after, it would re-show pages the licence check had hidden. I still need to check the callers, at startup and on company change, and make sure both routines are called in that order. That way, switching gFirmaGUID re-evaluates both. If UserRights has no entry for the current company, the lookup may throw, so that needs a look too. A test should cover a user with mixed rights: exactly the permitted pages are visible, and an unlicensed but permitted module stays hidden.